The game timer's frame delta is unreliable. The first frame reports a huge time step, and over time frame deltas get coarse and jumpy, sometimes zero, because the timer loses precision as the tick count grows. That disturbs physics steps, life timers and the FPS counter. Each read should return the true, precise time since the previous read.

Right now the update code multiplies the absolute tick count `now` by `m_timeScale` into a float. It keeps that float as `m_lastTime` and subtracts the previous value to get `deltaTime`. The counter is a long that probably holds a large value, so the float product carries only about seven significant digits. The difference between two nearly equal large floats then collapses to a few quantized steps or to zero. Also, `m_lastTime` starts at 0, so the first delta equals the whole counter value converted to seconds.

Rounding the product differently would not fix this. The fix is to keep the raw counter as a long in `m_lastTime`, subtract ticks in integer form, and only then scale the small difference to seconds. I also set `m_lastTime` to `GetCounter()` in the constructor, so the first read measures from construction instead of from zero. It still needs a check that `GetCounter` works that early, and that `m_timeScale` is set before the first read. `m_elapsed` and the FPS logic keep consuming `deltaTime` unchanged. A test should feed a large counter value and check that a small tick step gives the exact expected delta, and that the first call after construction does not return a large value.